The response handlers for activity messages check whether the server reply succeeded by comparing the error code from the ByteCode event with a bare literal 0. These handlers cover the welkin qualification, the activity list, activity info, activity clicks, extreme VIP, the 49You QQ reply and activity state. A reader cannot tell from the literal that it means "success", and the handlers are out of step with any code that uses the project's named success code. I want every success check in this file to use the project's named success value. Behaviour must stay exactly the same.

Each handler in this file has the same shape. It casts evt to ByteCode, calls getErrorCode(), and compares the result to 0. Only if that comparison holds does it unserialize the body into the matching proto type, such as Proto50401201, Proto50100201 through Proto50100204, Proto81401201 or Proto81401202, and act on it. The literal 0 carries the meaning "the server reported success", but nothing at the call site says so. If success were ever signalled by a different value, every one of these checks would need a separate hunt.

The fix is to compare against ErrorCode.SUCCESS, which I expect the project already defines for this purpose. I am not adding a new constant. One alternative the code suggests is a shared helper that takes evt and returns whether the call succeeded. That would also remove the repeated cast. But it reaches past a readability fix and changes how the handlers are structured, so I am keeping to a one-token change in each condition. The casts and the unserialize calls stay exactly as they are.

The edge case is equality of value and type. This is only a pure rename if ErrorCode.SUCCESS is 0 and compares cleanly with whatever getErrorCode() returns. I still need to check its declaration. If it is a const int, or an int-backed value that equals 0, the comparison compiles and behaves as before. If it is an enum and getErrorCode returns an int, the comparison will not compile without a cast, and I would rather find that out now than quietly change the condition. I also want to know whether ErrorCode is visible from the AssemblyCSharp namespace without a new using directive. All seven handlers have to change together, so that the file never mixes the two styles.

There is little to test beyond confirming that behaviour is unchanged. A response with error code 0 should still be unserialized and handled in each of these methods. A response with any nonzero code should still skip the body. A quick check that ErrorCode.SUCCESS equals 0 would pin down the assumption this change depends on. After that, it is worth a look elsewhere in the project for other handlers that still compare getErrorCode() with 0, so the convention can be applied consistently over time.